The eArchive/KSeF code still imports the Lorvomex.PL.Common.eArchive namespaces, but the shared eArchive library now exposes its DTO, Faktury and Struktury types under Symfonia-prefixed namespaces. The old imports break compilation, so this file and the rest of the solution need to build against the renamed library.

This file imports three eArchive namespaces from Lorvomex.PL.Common.eArchive: DTO, DTO.Faktury and DTO.Struktury. The rest of the file uses types from those namespaces without qualification. The library has been renamed so the same types now sit under Symfonia.PL.Common.eArchive. That means the old usings no longer resolve. The simplest fix is to swap the prefix in the using directives and leave the code that uses the types alone. A global alias or a shim namespace would hide the rename and leave stale names in the code, so I'd rather not.

The same rename runs through many other files. That includes the API.DTO, API.Interfaces, DTO.FA3 and its sub-namespaces, DTO.Enums, and Lorvomex.Common.StructTree. Every Lorvomex reference across the solution, including any fully qualified ones, has to move together or the build stays broken. The project's package or assembly reference probably needs a look too. There is no behaviour to test here, so a clean build is the check.